When an account is removed while the account list window is open, that window keeps its old row count. It goes on reading rows from the account array that it shares with the main window, so it can try to paint a row that no longer exists. The main window's list already updates at once. The open account list window should update at the same moment.

Today the application form's Reload refreshes only m_accountListView and then calls UpdateControls. The form opened by the edit-account button, an AccountListForm, has its own m_accountListView. That view takes its rows from the same account array, but nothing tells it to reload, so its VirtualListSize still counts the removed account. The simplest fix is for the application form's Reload to also reload m_editAccountListForm when that form exists. The null-conditional handles the usual case where the window was never opened or is already closed. I prefer this over a separate notification path because the main list already refreshes through Reload, and hooking in there keeps both views in step at one point.

The existing removal test needs to open the list window first. It can invoke the non-public editAccountButton_Click by reflection and wait for the AccountListForm to appear. After Remove, it should check that both VirtualListSize values equal the remaining account count. I still need to confirm that the form field is actually cleared when the window closes.